When writing the current sale rows to the power-failure recovery store fails, the save method still reports success. A database error is silently swallowed. Callers need a real success or failure result, and exceptions should be logged, so lost recovery data does not go unnoticed.

Right now CurSaleRow_Save returns void. If _ssDAL.ss_CurSaleRow_Save returns false, it shows a "保存失败" message box. If the DAL throws, the empty catch block swallows the exception with no trace. The public caller then calls it and returns true unconditionally; its own comment admits that true only means the save was attempted. So a constraint error while inserting into the recovery table gets reported as success. The calling method (probably SaveCurSaleRow) only returns false earlier, on its "不删除" path.

I'll make CurSaleRow_Save return bool and have the caller return that value. A DAL false keeps the message box and returns false. An exception is logged through LhLog.Error with LogType.BllLog and CLASS_NAME, then returns false. I prefer this over rethrowing, because callers already expect a bool and not an exception. Other call sites of CurSaleRow_Save, if any, still need a look. The test should install a trigger that aborts inserts into cursaleflow. It should then assert that the save returns false and that GetLastSaleFlowList still holds the single row stored before.